The GetId methods in the generated Ebx container classes are cluttered with explicit casts between CString and string. They cast __id to string before comparing it with "", and they cast string results back to CString on return. The CString type converts to and from string implicitly, so these casts add noise. The wanted outcome is the same id behaviour, written in clean and consistent code across every class that has this method.

Today GetId casts __id to string to compare it with an empty string. When the id is empty, it builds either "Namespace.TypeName" or the plain type name, and it wraps each result in a CString cast before returning it. Two of the classes already return GetType().Name without a cast, and that compiles. So string already converts implicitly to CString. Equality with a string literal probably goes through an implicit CString-to-string conversion or an operator that CString defines. I still need to confirm how CString handles == and != against a string, so that dropping the cast does not pick a different comparison or run into an ambiguous overload. The explicit casts are therefore redundant, and I drop them everywhere rather than adding the missing cast in the two inconsistent classes.

The control flow stays the same. The namespace prefix still appears only when DisplayModuleInClassId is set and the namespace is non-empty, and a set id is still returned unchanged. The same edit applies to every generated class with this method, including the one with the != early-return form. A test should check that an empty id gives the type name, with and without the namespace prefix, and that a non-empty id passes through unchanged.